The graph styling code that makes the horizontal axis black and centres its tick labels uses opaque names (`ha`, and `a` and `b` in the label callback). This makes the code hard to read and maintain. Clearer names are wanted, with no change in behaviour.

Right now the code casts `_chart.MainHorizontalAxis` to `HorizontalAxis` and keeps it in `ha`. It sets that axis's foreground to black. It then assigns `LabelProvider.CustomView` a lambda over `(a, b)` that casts `b` to a `TextBlock` and sets its `TextAlignment` to `Center`. The comment explains the intent, but the names don't. A reader has to work out that `b` is the label element, and that `a` (probably the tick data) goes unused. I want `horizontalAxis` for the axis and `tick, label` for the callback parameters, so the code reads the way the comment describes it.

This is only a rename, so the types, the casts, the alignment value and the black foreground all stay the same. I could use a discard for the unused first parameter, but a named `tick` still tells the reader what the provider passes in. Because the `as` cast is kept, a label that isn't a `TextBlock` would still fail with a null dereference. That probably deserves its own look rather than being mixed into a rename. The build and the existing rendering are enough to check the result: the labels should still appear centred and the axis black. Nearby files are getting similar small cleanups at the same time.